On the custom-room screen, picking a match type such as "4 vs 12" from the popup does nothing. The room is still played with the default sides. Choosing a match type should set the room's seeker and hider counts, so that a room made as 4 vs 12 starts with four seekers and twelve hiders.

Right now the setup code adds a UIPopupList to the matchType object under RoomPanel/CreateRoom/RoomSelect/Camp and fills it with "8 vs 8", "5 vs 10" and "4 vs 12". Nothing listens to it, so the selection is purely visual and the room never learns what was chosen. I'll keep the popup in a local variable and register an onChange delegate through EventDelegate.Add. The delegate reads UIPopupList.current.value and passes it to the UIRoom component on RoomPanel through a ChangeMatchType method. Parsing the string and storing the side counts belongs in UIRoom, which is probably where room creation happens, and it can handle the item strings as they are.

UIRoom needs that method, and the create-room request probably has to carry the chosen sides, so that still needs a look. A test should join a custom room and choose "4 vs 12", then create the room. Once the game reaches GameHiding, it should check that seekNum shows 4 and hiderNum shows 12.